If a reminder popup is closed without snoozing or dismissing its reminders, a later popup does not list them even though they are still pending. The closed popup also keeps taking in new reminders that no window shows. Each popup should list every pending reminder, and a closed popup should take none.

At the moment, TaskReminderPopup_Load only selects the first reminder interval in cboReminder and calls SetButtons. The list box is filled only as reminders come in through LoadReminders, which is hooked to the shared TaskManager.AddTaskReminder event. A reminder that an earlier popup was closed on stays in GlobalVariables.ReminderItems, so a new popup's list does not match the global list. The closed popup is also probably still subscribed to the event. It goes on adding reminders to the global list, and no window shows them.

I will fill the list from GlobalVariables.ReminderItems when the form loads. A Contains check skips any item that is already listed, in case LoadReminders ran before Load. I will also remove the handler on FormClosed and on Disposed, because a form can be disposed without ever being closed, and removing a handler that is not attached does no harm.

I still need to check where the handler is added. It probably happens in the constructor or in the main window's tmrReminder code. Tests should check two things: a second popup lists the reminders left over from the first, and after a popup closes, an AddTaskReminder does not add the reminder to the global list through that popup.